The Utils tests should check only behaviour users rely on. Two of them tie the suite to internal details: the exact order and bit values of the rotation table, and the service library's view-type enum for operating-mode texts. Keep the check that unknown or missing choices map to no value, and drop the rest.

Right now this test class has four facts. One asserts that Utils.RotationStrings lists the bits 8, 1, 2, 4 in that order and that each rotation value survives a round trip through GetRotationString and GetRotationValue. Another asserts that TWIN has an empty display string and that SPSD, CLONE, EXTENDED and COLLAGE map back through GetOpModeDisplayString and GetOpModeValue. That second one is the only reason the file imports ServiceLibrary, because it needs eViewType. Both lock down how the lookup tables are built rather than what a user sees, so any reordering or change of the tables breaks the tests.

I'll delete those two facts and the ServiceLibrary using, and keep AnUnknownOrMissingChoiceHasNoValue, which still pins the edge cases: null for rotation, an empty string for scaling, and "Twin" for operating mode all return 0. That one needs only Xunit. The other test files are being trimmed in the same spirit, and the device-name test now calls Utils.GetDeviceDisplayStrings directly, so this file stays consistent with them. Before finishing, I still need to check whether any remaining test in the project uses ServiceLibrary types, which would tell me whether the project reference can go too.